Placing things in build mode goes wrong in two ways. A stamp kit (one of the multi-cell kits that ghosts up to six grid cells) does not land where its ghost showed and validated it; it goes where the ghost's root object sits. Edge-snapped walls also come out turned the wrong way: a wall on an edge that runs along Z is rotated across it instead of lying along it. The piece the server builds, and the place sound, should match the validated ghost every time.

Right now Place reads the pose it sends to CmdPlace straight off the ghost, using _ghost.transform.position and eulerAngles.y, and plays the Sfx.Place sound at that same position. That only works when the ghost root is the piece. In the update path, only the non-stamp branch calls SetPositionAndRotation on the root. A stamp kit's ghost is drawn through its cells, and the root stays at the origin. So Place sends the origin with no yaw even though Validate ran against the real pos and yaw.

I could move the root for stamps too, but the cell ghosts are probably laid out against the validated pose, so that means reworking how they are placed. It is simpler to keep the validated pose. Right after Validate(pos, yaw, rh) I will store pos and yaw in two fields. Place will send those fields and play the sound at them. This also stops the yaw being read back through eulerAngles, which can return a different angle from the one that was validated. Place should still only fire after an update has validated a pose. I need to check that the gating on _valid guarantees this, because the stored fields start at zero.

The edge-snap bug is a simple swap. Foundations are centred on even grid lines. That makes candidates[0], the one with x odd, sit on an edge that runs along Z, so it needs yaw 90, and candidates[1] needs yaw 0. The current code gives them the other way round. The strict less-than keeps the first candidate on a tie, and that stays as it is, though the comment should now say a tie keeps the first candidate rather than yaw 0. Tests should check two things. First, a stamp kit's place command carries the validated position and yaw, not the origin. Second, the edge snap returns yaw 90 for the x-odd candidate and 0 for the z-odd one, including the tie case.